The translation code can't be used as it stands. It keeps a language list and translates controls, but nothing yet holds the game folder's languages or the current language's texts. Nothing records each control's original caption and tooltip, and controls can't be handed to commands instead of being translated.

I want languages that can be listed by name in the language combo box. Choosing an unknown or empty language should fall back to English (44), or else to the first language. Texts should resolve "{page,id}" references, including nested ones, and drop parenthesised comments the way the game does.

The module already declares a shared Languages field typed as a language holder and states that it must be set up before translate_Controls translates anything. It also has translate_Page, whose Text collection holds one page's strings keyed by id, and a loader that returns a language's pages. What's missing is the object that ties these together: the set of languages found in the game folder, the current one, and a function that turns a raw caption into the translated text. I'm adding that as translate_Class, plus three small record types that the surrounding code needs: translate_Language, translate_Control and ui_command.

I'm making translate_Class keep Existing as a VB Collection keyed by language id, matching how the rest of the module keys pages and texts. Add ignores a language that is Nothing, has no id, or repeats an id, so a second scan can't throw on a duplicate key. Current is a property rather than a field because setting it has to load that language's pages through translate_LoadLanguage. An id that is Nothing or not in Existing becomes "44" if English exists, otherwise the first entry (Existing(1), since the collection is one-based), otherwise Nothing. When no language exists, the pages become Nothing, and every lookup then simply fails instead of crashing.

GetText works with a regex over "{page,id}" and tolerates whitespace around the numbers and the comma. A reference can expand to text that itself holds references, so I'm repeating the replacement. I'm capping it at ten rounds, which stops a text that refers to itself or forms a cycle. The loop ends early once a round replaces nothing. A reference the language lacks is returned unchanged and doesn't count as a replacement, so an unknown reference can't keep the loop going. After expansion, parenthesised comments are removed. The lookbehind skips an opening parenthesis preceded by a backslash, and the body may contain escaped characters. The escapes "\(" and "\)" are turned into plain parentheses last, so they survive comment removal. A Nothing input returns Nothing. GetPageText checks both the page and the id with Contains before indexing, because VB Collection throws on a missing key.

translate_Language carries an id and a name and exposes GetName as a read-only property. Combo_Languages can then use it as DisplayMember, which needs a property rather than a public field. translate_Control is what translate_Controls should put into a control's Tag: the control name plus the original text and tooltip. Every language switch then translates from the original and not from an already translated string. ui_command pairs an id with a control. The new shared UI_Commands collection, Nothing until something is registered, lets translate_Controls hand a named control to its command. I still need to check that translate_Controls, translate_LoadLanguages and the form code use these members the way I'm defining them. That means reading the Tag, consulting UI_Commands, and setting Combo_Languages.DisplayMember to "GetName".

I considered resolving references when a language loads instead of on every call. That would make language switching heavier and tie stored texts to one language. Lazy expansion is cheap for UI captions, so I'm doing it in GetText.

Tests should pin down several things. A simple and a nested reference expand. A missing reference stays literally in the output. A self-referencing text terminates. A comment in parentheses disappears while "\(x\)" comes out as "(x)". Whitespace inside the braces is accepted, and Nothing gives Nothing. For Current, an unknown id selects "44" when it is present, otherwise the first language. An empty list gives Nothing without an exception, and adding a duplicate id leaves Existing unchanged.